Local variables and parameters in the KNX device classes carry vague names such as `val` and `a`. That makes clamping and sending logic harder to follow. Give them names that say what they hold, such as the setpoint, level, position or exception, with no change in behaviour.

In this file, the setter for the target comfort setpoint picks the min and max limits for the current `Units`, clamps the incoming value between them, sends it as EIS5 through `FireKnxMessage` to `m_TargetComfortSetpointAddress`, and then caches it in `m_TargetComfortSetpoint`. The clamped value sits in a local named `val`, which hides that it is the setpoint actually sent and stored. The helper methods for sending comfort setpoints, levels and positions elsewhere have the same problem, and so do exception variables named `a`.

I'm renaming `val` to `setpoint` here, to match the `SendComfortSetpoint(double setpoint)` helpers. I'm not changing the property to call a helper. That would be a behaviour change, and I want this to be a naming pass only.

The same rename has to reach every use, in the clamp, the message and the cache. The XML `param` docs on the helpers still say `val`, so they probably need updating too. Existing tests should pass unchanged: out-of-range values still clamp the same way and are stored only after the send.